Two bugs in the math formatting class. First, a changed property value does not notify its owner; the owner is notified only when the old and new values are equal, which is backwards. Owners should hear about real changes only, and only when change handling is enabled for them. Second, when a persistent data object is built with inherited properties copied, each "Specified" flag (font size, bold, italic, underline) is set to true even when the value is null. The value is then written as a default (for example font size 0) and marked as present. A flag should be true only when a real value exists.

In the property-change path, the code compares oldValue and newValue, treating two nulls as equal and otherwise using Equals. It then notifies mathFormatOwner when that comparison is true, provided the owner is non-null and MathFormatAttachedProperties.GetHandleChangesEnabled allows it. So notifications fire only when nothing changed. The comment directly above says "check for changes", so the intent is plain. Negating the equality test fixes it and leaves the owner null check and the handle-changes check in place.

In GetDataObject, the expressions like `copyInheritedProperties || IsFontSizeSet && FontSize.HasValue` parse as `copyInheritedProperties || (IsFontSizeSet && FontSize.HasValue)`, because && binds tighter than ||. The existing doc comment describes this as if it were intended. When copying inherited properties, every Specified flag becomes true even for a null value, and FontSize gets GetValueOrDefault(), which is 0. Adding parentheses so the "set or inherited" part is grouped first and then ANDed with HasValue gives the intended result. I apply the same grouping to FontSize, Bold, Italic and Underline. FontFamily already uses a ternary that yields null when the name is missing, so it needs no change. The value assignments can stay as they are, since a false Specified flag makes the serializer ignore them. I also rewrite the summary so it describes the fixed behaviour instead of the bug.

Tests should cover two things. For the change path: setting a different value notifies the owner, setting an equal value does not, null-to-null does not, and disabling handle-changes suppresses the notification. For GetDataObject(true) with null properties: every Specified flag comes out false, and with values present, each flag comes out true. Callers that relied on the old always-true flags probably need a look.